The eSVCServiceType enum's generic prefixed names don't say what kind of server a service is published to. Some names are even misleading, e.g. 3D tiles and scene services map to "Feature", while video and elevation map to "Mobile". We want values named after the actual server types (MapServer, FeatureServer, SceneServer, and so on). Then code and comments that pick a service type read correctly and the right type is chosen for each layer kind.

Right now the sharing code picks service types from values like eSVCServiceTypeCache, eSVCServiceTypeFeature and eSVCServiceTypeMobile. These don't line up with what is published. A web scene layer gets Cache or Feature, a 3D tiles service gets Feature, and video and elevation layers get Mobile. Elsewhere, elevation uses eSVCServiceTypeElevation or eSVCServiceTypeImage. The cause is the enum's naming, which groups by an old notion of service category and not by server type. So I'm moving to server-named values: Unknown, MapServer, FeatureServer, SceneServer, ImageServer, KMLServer, Tiles3DServer, VideoServer, VectorTileServer.

This is a rename, and it's also a remapping where the old choice was wrong. Scene layers now resolve to SceneServer in both the by-reference and by-value branches. Web feature becomes FeatureServer, and elevation becomes ImageServer with the ImageServiceLERC subtype kept. Every user of the enum has to be updated, including the _serviceSubType field comment, which still names the old map and KML values. I'm leaving eSVCServiceTypeLeastCostPath in that comment. Whether it still exists in the enum needs a look. Tests should pin the service type chosen for each ServiceItemType, especially scene, 3D tiles, video and elevation.